The image-serving HTTP handlers, including the staff photo handler, use cryptic local names like m, pc and pp for the memory stream, data reader and image bytes. That makes them hard to read and maintain. I want descriptive names used the same way across all these handlers, with no change in behaviour.

In ghStaffFoto.ProcessRequest, the handler opens a connection and runs a command with @staff_code. It reads the first row into a reader named pc and casts its "photo" column to a byte array named pp. It closes the reader and connection, copies the bytes into a MemoryStream named m, writes them to the response with BinaryWrite, and disposes m. The one-letter names say nothing about their roles. The same pattern, with the same names, repeats in BookPhoto, LicenceBack and the staff signature handler. I am renaming in all of them together: stream for the memory stream, myreader for the reader and imgbyte for the bytes.

This is purely a rename. I am not restructuring anything, so the unused MemoryStream, the manual Close calls and the cast of "photo" with no DBNull check in this handler all stay as they are. Changing them would mix behaviour changes into a readability cleanup. Every reference has to be updated consistently, including in the Read condition, the cast, the Write call, BinaryWrite and Dispose. A quick check is that each handler still compiles and returns the same bytes for a known staff code.